Two level problems need fixing and covering by tests. After a level reset, slot 1 of the texture library must still hold the main texture, with the level's own texture in slot 2. LARA bots in level 11 drift off their grid cells and can share cells, so the cell under each bot loses its bot mark.

In the LARA code, each bot's world position is set to xPos * 10 - 5 on X but + 5 on Y and Z. Truncating by 10 then gives xPos - 1 for X, so the bot works from the wrong cell. Moves also check only for -2 cells and the box limits, not for other bots' -66 cells. So a bot can step into another bot's cell and clear its mark when it leaves. I'll use + 5 on X as well and block moves into -66 cells, rather than adjusting the truncation, so one rule maps cells to positions both ways. The test in level 11 runs until gameLogic[3], calls AnimateLARA 100 times, and checks that every enabled bot's position divided by 10 lands on a -66 cell.

For the texture test, I load level 4, set textureLoadNum[2] to 63, and drive mode 103 until it reaches 104. I expect textureLibrary[1] named "Textures\1" and textureLibrary[2] named "Textures\63". The reset path probably puts the level texture in the wrong slot, and that still needs a look. The test sets textureLoadNum[2] back to 0 afterwards so that later tests are not affected.